The Set tests are weaker and less reliable than they should be. The tiling test on a multi-screen layout only checks the size of the saved wallpaper image. It never checks that the file is a JPEG or that each half of the canvas holds the picture meant for that screen. Tests that close a message box or file/colour dialog often move on before the code that opened it has resumed, so later assertions race it. I want the tests to check the saved canvas properly and to wait reliably after every modal closes.

Right now the tiling test on the two-screen layout opens the saved file and only asserts that its size equals Layout.TotalResolutionWidth by TotalResolutionHeight. A canvas with the wrong encoding or with the screens swapped would still pass. I'll also assert that RawFormat is Jpeg. Then I'll sample a pixel in the middle of each half with AssertColour, at a quarter and three quarters of the width and half the height, expecting Red on the left and Blue on the right. The centres of the halves stay clear of any seam. I'll also fix the doc comment on SetOnLayout so it says what the helper really does: it clicks Set and returns the saved canvas.

The timing problem comes from how the tests wait today. They wait on dialog.Visible, or they call box.Invoke(Close) and then poll for some side effect, such as ButSetImg turning disabled. Visible can turn false before ShowDialog has returned to its caller, so the next assertion can run too early. Waiting until the form's Modal flag clears is a better sign that the opening code has moved on.

I'll put that in a shared CloseModal helper on ProgramRun, which invokes Close and then waits for Modal to clear. Finish, the About-box test, the "background cannot be set" test, and the dialog waits in the OFD and colour helpers all need to use it or the same Modal check. Once the wait is reliable, the disabled-button check can be a plain Assert.False instead of a WaitUntil loop.